When the app goes to the background while the in-app camera page is open and then comes back, the camera preview does not start again. The camera should resume by itself after a pause, so users can still take pictures without leaving and reopening the page.

Right now `OnPause` only calls `StopCameraView`. That call probably clears the static `Instance`, which would explain the bug: `FormsActivity.OnResume` probably looks at `Instance` to restart the camera and finds nothing there. I could skip the clearing only on the pause path inside `StopCameraView`, but the simplest fix is to set `Instance = this` again right after stopping in `OnPause`. A paused renderer is then still the owner of the camera.

That breaks the start guard, which throws whenever `Instance != null`. On resume the same renderer would run into its own leftover reference, the catch would log it, and the camera would stay off. So the guard has to throw only when a different renderer holds the camera, using `Instance != null && Instance != this`. A second camera page is still rejected, even while the first is paused. I also need to check that real teardown (closing the page) still clears `Instance`. Otherwise a later camera page would hit the guard. A test should pause and resume with the camera page open, then take a photo. It should also confirm that a new camera page opens after the old one is closed.